Several assignments in the CHouse3D door/window/hole handling end with a doubled semicolon, for example `marginFloor = ... / ShareMethods.exceptNum; ;`. The same stray `; ;` appears on the size and brightness assignments in RenderLight. The code compiles and runs, but the extra empty statements are noise. They draw compiler and analyzer warnings, and they make readers wonder whether something was deleted or left unfinished. The wanted outcome is that each of these statements ends with a single semicolon and behaves exactly as before.

In CHouse3D, the branches for `_myDoor`, `_myWin` and `_myHole` each compute `length`, `height`, `marginFloor` and `guid`. The `marginFloor` line in all three branches is followed by a second `;`. C# treats that second semicolon as an empty statement, so it does nothing. Removing it cannot change what `marginFloor` receives: it is still the object's `marginFloor` divided by `ShareMethods.exceptNum`. The three lines were probably copied from one another, which explains why all three carry the same leftover.

I only drop the trailing empty statement and keep the expressions exactly as they are. The divisions around these lines look inconsistent: `length` and `height` divide by `furnitureScale` as well as `exceptNum`, but `marginFloor` divides only by `exceptNum`. Whether that is correct is a separate question and does not belong in a pure cleanup. Changing units in the same edit would mix a behaviour change into what should be a no-op. The three branches could be folded into one helper, but that also goes beyond the goal, so I leave the structure alone.

The same pattern appears in RenderLight, in the `doorNei.size` and `doorWai.size` assignments for doors and holes and in the `ceilLightDto.brightness` values of 600, 2500 and 800. I clean those in the same pass so the stray `; ;` does not linger elsewhere. A project-wide search for `; ;` is still worth doing to catch any other instances. No new test is needed, since the compiled output should be identical. At most, a check that door, window and hole openings still get the same `marginFloor`, and that the generated lights keep the same size and brightness, confirms nothing shifted.